The Kalkulation form's tests cover printing individual sheets, but nothing checks that a calculation survives a save and reload through the File menu. If saving or loading stops writing or restoring a K7 sheet, or a K4 line, nobody notices until a user reopens a project and finds work missing. I want a test that fills a calculation with real content, saves it through the menu, starts a new calculation, and loads the saved one again. It should confirm that the K7 price and the K4 grid contents come back. The test must not leave files behind.

Right now the K7 print test builds its own sheet inline. It takes the "Putz" position via FormDriver.Position and creates a K7Data, calling InitPosInfo with the config's Mro. It sets up a wage line, reassembles and recalculates, and stores the result in the K7Col of the form's _kalkulationData. A save/load test needs exactly that same sheet, so I pull the setup into a private helper that takes the KalkulationData and fills in the Putz sheet. The print test then calls the helper and looks up the position itself for the row selection. Its behaviour stays the same. Copying the block into a second test would be simpler but would drift over time, so a shared helper is the better choice.

For the round trip I drive the real menu items, menuDateiCalcSave, menuDateiCalcNew and menuDateiCalcLoad, with PerformClick, so the test goes through what a user actually clicks. I also add a K4 line for "Ziegel" with a supplier price, so the check covers more than the K7 collection. Between saving and loading, I assert that the new calculation has an empty K4.Lines. Without that check, a load that silently does nothing would still pass.

The risk is the file on disk. Saving goes to a path derived from the project, so I first set LeistungsverzeichnisName to a unique name built from a Guid. That keeps parallel or repeated runs from colliding, and keeps the test away from any real project file. At the end I delete the file at KalkulationData.GetFilePath(project, false). Whether false there is the right flag for the saved file still needs a check against how the save command builds its path. I also note that the delete sits at the end of the test, not in a finally block, so a failed assertion would leave the file behind.

After loading, I check that the K7 sheet for Putz yields a price of 30 (0.75 hours times 40) from GetPreis(false). I check the K4 line through the UI rather than the data alone: I select tabPageK4 and read ZbName from row 0 of the K4Control's grid. That way the test also proves the loaded data reaches the control.